The summary screen counts records by approval status by calling countStatus with bare numbers from 0 to 12. Each number is paired by hand with a Thai label such as "รอส่งข้อมูล" or "อุทธรณ์". The cell-formatting code in the OPD grid compares APPROVED against raw 0, 3 and 7 in the same way. Nothing ties a number to its meaning, so a mismatched label or a changed code would go unnoticed. The status codes should be referred to by meaningful names in both places. Every label must keep the same count it shows today, and the icon behaviour must not change.

Right now the summary builder adds thirteen rows to a DataTable. Each row has a Thai status label and a total from new RegisterManager().countStatus(n), where n runs from 0 to 12 in order. The comment above the block warns that each label must stay paired with its countStatus argument. That pairing is enforced only by the reader's memory. The OPD grid's formatting handler does the same thing. It reads APPROVED and compares it with 7 to show the appeal document state, and with 3 and 0 to show the edit icon. Nothing in either place says what 3 or 7 mean.

The root problem is magic numbers for a domain enumeration that lives in two or more files. If someone misreads which code is "verify fail" and which is "verify pass", the summary shows a wrong count under a plausible label and nothing complains. I want one shared set of named integer constants on the Const class. The call sites then read as what they mean: APPROVED_INVALID, APPROVED_NEW, APPROVED_SENT, APPROVED_VERIFY_FAIL, APPROVED_VERIFY_PASS, APPROVED_REFER_ACCEPT, APPROVED_REFER_NOT_ACCEPT, APPROVED_APPEAL, APPROVED_NHSO_APPROVED, APPROVED_NHSO_NOT_APPROVED, APPROVED_NHSO_PAID, APPROVED_NHSO_PAID_FROM_APPEAL and APPROVED_NOT_OPD.

I am choosing plain int constants over a C# enum on purpose. countStatus takes a number, and the grid handler compares against Util.toInt output. With ints, both call sites keep working without casts, and anything that writes the value to the database stays untouched. An enum would be tidier but would push casts into every comparison and into countStatus's signature. That is a bigger change than this cleanup needs. I also considered driving the summary from a table of label and code pairs in a loop. It would shrink the method, but it changes its structure, so I am leaving the row-by-row layout alone and only swapping in the names.

The main edge case is getting the values right. Each constant must equal the literal it replaces: INVALID 0, NEW 1, SENT 2, VERIFY_FAIL 3, VERIFY_PASS 4, REFER_ACCEPT 5, REFER_NOT_ACCEPT 6, APPEAL 7, NHSO_APPROVED 8, NHSO_NOT_APPROVED 9, NHSO_PAID 10, NHSO_PAID_FROM_APPEAL 11 and NOT_OPD 12. I derive each name from the Thai label it already sits beside, which is the only authoritative mapping I have. The constants must be const int, not an enum or static readonly, so the comparisons in the grid handler still compile the same way. The labels themselves, including their existing spelling, stay exactly as they are.

Beyond these two spots, other code probably still compares APPROVED, or something like it, against raw numbers, for example in SQL strings or in other forms. That still needs a look, and those places should move to the same constants over time. The Const class needs these fields added before either file compiles.

A test should fill the data with one record per status code and check that the summary row for each label reports the count for the matching code. That pins down the mapping rather than just the row order. A second check should confirm that the grid shows the edit icon for statuses 0 and 3, and takes the appeal-document path for 7, exactly as before.